Rider cannot tell when a MAUI project is a Blazor Hybrid app, so Xamarin/MAUI features that depend on the project kind treat it like any other project. The backend needs a reliable way to recognise projects built on the Razor SDK so those features can handle Blazor Hybrid apps correctly.

The project-model extensions here classify projects by their target frameworks. IsModernXamarinProject, for example, checks TargetFrameworkIds for Xamarin iOS/macOS or Android frameworks that are also .NET Core apps. A MAUI Blazor Hybrid app targets the same frameworks as a plain MAUI app, so target frameworks cannot separate the two. What does separate them is the SDK the project file declares, Microsoft.NET.Sdk.Razor. So I will add an IsRazorSdkProject extension that compares project.ProjectProperties.DotNetCorePlatform?.Sdk against that name.

Classic projects probably have no DotNetCorePlatform, and the null-conditional then yields null, so the method returns false for them instead of throwing. I compare case-insensitively because the casing of the Sdk attribute in a project file is up to the author. Callers in the MAUI and Xamarin code still need a look to decide where the new check applies. A test should cover four cases: the exact Razor SDK name and a differently cased spelling both return true, while Microsoft.NET.Sdk and a project with no .NET Core platform both return false.